After a player claims the closing event gift, opening the event screen again still shows a claim button, and the claim isn't recorded where the gift check looks. The player could claim twice. A later visit should say the gift was already received and offer no claim.

Today the scene builder hangs btnClaim directly under the gift panel, beside Title, GiftCoin and GifCrystal. When a gift is waiting, the amounts show. Once it is claimed, GiftCoin drops off the screen, but the button belongs to the panel, so it probably stays active and tappable. The second cause is in the claim code. It writes CheckGiveCoin under DataActive, but the gift check on the next visit probably reads a separate per-user "ID" record. So that record also needs writing, next to the existing UpdateChildrenAsync.

To fix the button, I could have the manager toggle it in code. Simpler is to make btnClaim a child of manager.GiftCoin, so it shows only when the amounts show and no extra state has to stay in sync. I still need to check two things: that Child accepts a Text as the parent, and that the button's layout still looks right relative to GiftCoin.

The test should claim once and leave with btnBack. Then it returns and checks for three things: the "already received" title, a failed tap on btnClaim, and Gold in prefs still at 6000.